Rectangle-based grid operations never touch the last row or column of a grid. When an area is filled, checked or searched with a rectangle that covers the whole grid or its bottom-right edge, cells at index nCells-1 are skipped. Filling a 10×10 grid leaves row 9 and column 9 unchanged, and a block placed at the last position is never found. Rectangles should reach every cell they cover, up to the grid edge.

ProcessCells, in both its Action and its Func<int,int,bool> overload, clamps all four edges to the range 0..nCells-1 with DXMath.Limit. It then loops with row < right and col < bottom. Right and bottom are exclusive bounds, so clamping them to nCells-1 means the loops stop one short of the last index. The existing comments even describe this, but a rectangle like (0,0,10,10) on a 10-cell grid clearly covers index 9. The fix is to clamp the exclusive right and bottom edges to nCells and keep left and top clamped to nCells-1, since those are inclusive starting indices. I considered changing the loop comparisons to <=, but that would also break rectangles that end inside the grid. Adjusting only the upper clamp keeps the half-open meaning of Rectangle.Right and Bottom.

Edge cases: a rectangle starting at or past nCells gets a left of nCells-1. Its right is then clamped to nCells, so the loop now visits the last cell, which looks wrong for a rectangle lying entirely outside the grid and needs a look. A rectangle entirely at negative coordinates still gives right 0 and no iterations. I'll rewrite both comments to say the last index is now reached. Callers that wrap ProcessCells, such as SetArea, IsAllAreaWithValue and FindBlockWithSubRegion, probably get the fix for free. A test should fill a whole 10-grid and check every cell, clear [9,9] and see the all-value check fail, and find a 2×2 block at (8,8).